When a file is saved into its date subfolder, a folder named after the file itself is created instead, with a doubled backslash in the path. Cleaning up numbered parts such as data.001 also deletes any file anywhere below the destination whose path merely contains "data.". Both should affect only the intended folder and files.

In the date-subfolder branch, sDestFile is rebuilt as Path.Combine(sDir, sDS) followed by a literal that yields two backslash characters and the file name. That full file path is then passed to Directory.Exists and Directory.CreateDirectory, so a directory named after the file is created. I'll set sDestFile to just Path.Combine(sDir, sDS) so the check and creation target the date folder. Whatever follows that still uses sDestFile as a file path probably has to combine the file name back in, so I need to look at that.

The cleanup builds the prefix from the base name plus a trailing dot. It then searches all subdirectories and keeps any full path containing that text. So "mydata.txt", or anything under a folder called "data.old", also matches. I'll search only the top directory and require the file name itself to start with the prefix. Ordinal comparison is case-sensitive, so "Data.001" would still not match a "data." prefix, as with Contains; that needs checking. Tests should cover part files in the folder being deleted, lookalike names and subfolder files being kept, and the date folder being created without a file-named folder.